A ControlParameter (and the other sub-views) taken from a DataFormat only points into that DataFormat's memory. If the caller keeps the view and drops the DataFormat, the block can be collected and freed while the view still uses it. Keeping a view should keep its backing block alive.

Right now the ControlParameter constructor that takes a pointer just stores it and sets is_malloc to false. Its comment warns that the object must not outlive the block it points into, but nothing enforces that. DataFormat hands out views at offsets 24, 40 and 92 of its own block, and once nothing references the DataFormat, its finalizer can free that block under a live view. Nested data has the same gap, because AccessFormat builds a DataFormat over its own block at offset 20. I want each borrowed view to hold a plain managed reference to whatever owns its memory. That is simpler than making callers pin things or use GC.KeepAlive, and it composes: view to DataFormat to AccessFormat.

So ControlParameter, ConfigParameter, AccessStatus, AccessFormat and DataFormat each get an internal owner field. DataFormat sets owner on its sub-objects in both constructors that build them, and AccessFormat sets it on its dfmt. I'll update the ControlParameter comment to match. For self-allocated instances the field simply stays null. A test should create a DataFormat on a thread that then ends, keep only its Config, force a GC and wait for finalizers, and assert through a WeakReference that the DataFormat is still alive.